Several test classes each define their own copies of two small helpers: one that checks whether a given popup type is open, and one that promotes the player through the developer button a given number of times. The copies have drifted, and they differ in how they treat the tutorial popups a promotion can bring. The office job tests should stop keeping private copies and use one shared version, consistent with the other suites. Each test must keep its current behaviour, including whether tutorials are left open after promoting. This makes future fixes to promotion handling apply everywhere at once.

In OfficeJobsTests I have a private Open<T>, which simply returns PopupManager.instance.IsContainPopup<T>(). I also have a private Promote(int times), which for each grade taps GameMain.OnClickUpgradeGrade and then PromotionSuccessPopup.OnClickOk, and does nothing else. MenuJobsTests, ServiceJobsTests and StoryJobsTests each carry their own Promote, and MenuJobsTests also has its own popup check. They no longer agree. Menu's version loops while a TutorialPopup is open and closes it. Story's version unconditionally calls Program.Tap("TutorialPopup.Close") after every promotion. Service's and mine leave tutorials alone. None of this is a bug in any single class, but four slightly different helpers with the same name invite mistakes.

I am moving both helpers into TestSupport, which every suite already uses for Tap, Wait, Screen and BootToGameMain. IsOpen<T> keeps the same body and constraint. Promote(int times, bool closeTutorials = false) does the two taps per grade and, only when asked, keeps closing TutorialPopup while one is open. A flag fits better than two helpers, because the only real difference between the callers is whether they want tutorials cleared. The default of false matches the plainest existing copies, mine and Service's, so those call sites change only in name. Menu and Story pass true. For Story this also swaps an unconditional close for a while-open loop. That is probably what it meant, but those tests need a run to confirm.

For my file I keep the default and do not pass true. PlayUntil already closes TutorialPopup and PromotionSuccessPopup on each half-second step. LowerGradesDozeWakeToWorkForThePlayerAndHardWorkCanAngerThem waits for a sleeper and for no tutorial to be open, and FailScreening drives its own PlayUntil. So these tests depend on tutorials being handled by the play loop, not by the promotion, and changing that could shift timing or which popup's titleLabel FailScreening reads. The assertion on "gradeLabel: Deputy General Manager" right after promoting five times also stays as it is.

One detail to watch is that I pass the generic method as a Func<bool> in several places, for example PlayUntil(TestSupport.IsOpen<TutorialPopup>, 12f) and PlayUntil(TestSupport.IsOpen<PromotionPopup>, 200f, Any). A static generic method group with explicit type arguments converts to Func<bool> just as the private one did, so those calls only need renaming. Lambdas that combine checks, such as the PromotionFailPopup-or-GameEndPopup wait and the fever tutorial wait, keep their logic exactly.

The remaining call sites are mechanical. The tutorial and promotion-success dismissal inside PlayUntil, the revolt loop's exit check on GameEndPopup and its tutorial close, the FeverTimePopup assertions before and after the six-second wait, and the AdventureChargePopup and AdventureConfirmPopup checks all switch to the shared IsOpen. The Screen() wrapper, Asks and the Me and Main accessors stay. ServiceJobsTests is left with a stray "developer button's promotion" comment above TakeHelp once its Promote goes, and that needs a look.

No new test is needed, since the behaviour should be identical. What pins it down is the existing suites. The office tests should pass unchanged, especially the screening failures after Promote(1) and Promote(2), where a tutorial left open or wrongly closed would change the title read. The Story tests should be checked too, since their tutorial handling changes slightly.